The research screen code that lays out and builds the tower buttons refers to its six tower groups as list_0 through list_5. A reader must keep checking which number means UTILITY, SLOWING, RAPID, STATUS, HEAVY or SPELL. This is especially confusing because the third column uses STATUS and the fourth uses RAPID, so the numbering does not follow the column order. I want each group's list to be readable by its group name in both the layout pass and the button-creation pass. Button positions, lock rules and which towers appear where must not change.

Two places in this class read the same six lists. In the block that repositions buttons after a resize, and again in createResearchButtons, the code fetches TowerTypeGroup.UTILITY, SLOWING, RAPID, STATUS, HEAVY and SPELL through getTypes() into locals named list_0 to list_5. It then loops i from 0 to 4 over each of them. The layout block looks each type up in towerMap_ and moves its button. createResearchButtons computes a position and decides forceLocked. That decision uses the tutorial flag, the trophy requirement and, for every group except the first, a finished-map check from NORMAL_MAP_1 to NORMAL_MAP_5.

The need comes from the numeric names. They carry no meaning, and they also mislead. The third column reads list_3 (STATUS) before the fourth reads list_2 (RAPID). There is already a comment explaining that the columns follow the DEBUFF and DAMAGE label order rather than the list numbering. With the group in the name, a reader can see that STATUS pairs with NORMAL_MAP_2 and RAPID with NORMAL_MAP_3 without tracing back to the declarations. Someone editing one column is also less likely to touch the wrong list.

I will rename the locals to utilityTypes, slowingTypes, rapidTypes, statusTypes, heavyTypes and spellTypes in both methods and change every use. The comment that names the lists gets the new names too, so it does not point at identifiers that no longer exist. One alternative the code invites is pulling the six lists into a shared field or helper, since both methods build them identically. Another is collapsing the six near-duplicate column blocks into a table-driven loop. Either would be a behaviour-sensitive refactor: the per-column offsets, the map requirements and the STATUS/RAPID swap would all have to be encoded correctly. I am keeping this to a pure rename so it is trivially checkable. Related files are getting the same treatment, with names like prefixText, start, end, dir and shadowGraphic in place of text2, a2, vector and graphic2. That keeps the cleanup consistent without changing logic anywhere.

The edge cases stay exactly as they are. Each group is still assumed to hold five types, and every type must already be a key in towerMap_, or the indexer throws. The notFinished flag still locks every index above 0 before the tutorial is done. The ordering of the column blocks, and which list each one reads, must stay identical. The only risk in a rename like this is crossing two names, for example giving the fourth column statusTypes. So I will check each column's list against its x fraction and map id: 1.75 with utility and no map check, 3 with slowing and map 1, 4.25 with status and map 2, 7.75 with rapid and map 3, 9 with heavy and map 4, 10.25 with spell and map 5.

Nothing outside these two methods should need to change, because the names are method locals. Still, I will search the class for any leftover list_ reference, including in comments.

A test should pin down that button positions and lock states are unchanged. For a fixed set of HUD dimensions, firstY and btnHorzSpace, it should check that each group's i-th tower lands at the same position after createResearchButtons and after the layout pass. With the tutorial unfinished, only index 0 of each group should be unlockable. Each group's first tower except UTILITY's should stay locked until its matching map is finished. The key case is that STATUS towers depend on NORMAL_MAP_2 and RAPID towers on NORMAL_MAP_3.